The switch that picks the platform info for the active platform (hardware, SCALEXIO, VEOS) casts each ConfigInfo property to PlatformAccessLib.PlatformInfo before assigning it. The casts add noise and hide whether the types really match. They should go, with behaviour unchanged.

Today each branch of the switch on activePlatform assigns platformInfo from one of ConfigInfo.PlatformInfoPHS, PlatformInfoSCALEXIO or PlatformInfoVEOS, each with an explicit cast to PlatformAccessLib.PlatformInfo. The default case leaves platformInfo as it was. I think those properties are probably already typed as PlatformAccessLib.PlatformInfo, or as something that converts to it implicitly. If so, the casts do nothing, and dropping them keeps the assignments the same.

The risk is that a property is declared as a wider type, such as object or a base interface. In that case the cast is a real runtime downcast, and without it the code will not compile. So before changing anything I need to check the declared types of all three properties on ConfigInfo and the declared type of platformInfo. The compiler then confirms the change. It is not worth a new test, but existing tests for selecting each of the three platforms should still pass.